The API resources management page in the IdentityServer Blazor module is broken. Its partial class declarations disagree with each other. Route and authorization attributes, a field and several lifecycle overrides are declared more than once, and this file calls helpers that the CRUD base page does not appear to provide. The permission checks are hard-coded strings. New secrets default to a type value that does not match what the secret-type select stores.

The page should build, load its list, and create and edit API resources with their claims, scopes, properties and secrets. It should be guarded by the standard API resource permissions.

The class is split across several partial files, and they step on each other. This file and at least two others each put a route attribute and an authorization attribute on ApiResourcesManagement, using literal policy strings such as "IdentityServer.ApiResource". Another partial also declares EditingApiResourceProperty, which duplicates the field here. A different partial overrides OnInitializedAsync, OpenCreateModalAsync, OnCreatedEntityAsync and OnUpdatedEntityAsync as trivial pass-throughs to base. Meanwhile this file's versions of those overrides call InitializePageAsync, ShowCreateModalAsync, HandleCreatedEntityAsync and HandleUpdatedEntityAsync. I don't expect AbpCrudPageBase to have any of those; I still need to confirm that, but the other partial's bodies point to the real base members.

I want one owner for each member. This file keeps the lifecycle overrides that do real work: resetting claim state before create, and closing the modal flags after create or update. These call straight into base.OnInitializedAsync, base.OpenCreateModalAsync, base.OnCreatedEntityAsync and base.OnUpdatedEntityAsync. The empty pass-throughs in the other partial go away. Renaming the helpers into existence on the base class would be the wrong fix, because the base already has the hooks this page needs. EditingApiResourceProperty stays here, and its doc comment moves with it. While I'm in this file I'm also adding short doc comments on the claim lists and IsEditModalOpened. The two claim lists are replaced wholesale by the claims panel's change callbacks and are shared by the create and edit modals, so that behaviour should be written down.

Authorization should be declared once. It should use IdentityServerPermissions.ApiResource.Default rather than a string literal, and the create, update and delete policy names should use the matching constants. A typo in a literal only shows up when someone is refused access. I'm dropping the route attribute from every partial. I believe the route lives in the page's razor markup, but I have to look there before trusting that, or the page loses its URL.

The secret default is a behavioural bug. SelectSecretTypeItems takes display text first and the stored type second. Both the constructor and the edit-open path default the new secret's Type to "Shared Secret", which reads like display text. The stored value is presumably "SharedSecret", so I'll check the list entries and make both defaults match. Otherwise a secret added without touching the select carries a type the select cannot show. The comment in the edit path should say the same value.

The related update logic in the other partial needs a matching change. OnUpdatingEntityAsync currently filters OwnedApiResourceClaimTypes by IsAssigned. The claims tab now moves items between an available list and an owned list instead of ticking them, so everything in the owned list should be sent. EditingApiResourceShowInDiscoveryDocument is loaded when the edit modal opens but never copied back onto EditingEntity, so it has to be set before base.OnUpdatingEntityAsync runs.

Tests should render the page with bUnit and cover several things. The page should render under the full permission set, and the list should show 10 rows with the rest on page 2. Opening Edit and saving must close the modal and persist the claims, scopes and discovery flag. A secret added without touching the type select should be saved with the stored type value. Removing a scope in the editor should remove it from the resource. A claim type moved back to the available side should disappear after save. The create, edit and delete actions should also be checked against reduced permissions.